The PowerBuilder type enumeration has been renamed across the solution. Its members now carry an e_PbType_ prefix, some have new names (QUA becomes e_PbType_QUERY, JSON becomes e_PbType_PBPERFORMANCE), and related enums such as TaskManagers, VEParserType and VELinkType also changed member names. The parser V2 test project still uses the old names when it builds source code locations for PowerBuilder files, so it no longer compiles against the updated library. The tests need to use the current names so the suite builds and runs again.

The test helper builds a VESourceCodeParserLocation for each PowerBuilder file. It tags DataWindow entries with PBTypeReader.DATAWINDOW. It then switches on the file extension to set FILE_BASE_TYPE: FUNCTION for .srf, MENU for .srm, STRUCTURE for .srs, plus APPLICATIONTYPE, QUERY and USEROBJECT for other extensions. The manager code now refers to members such as e_PbType_DATAWINDOW-style names, e_PbType_MENU, e_PbType_USEROBJECT and e_PbType_PBPERFORMANCE, so the old bare names in this test probably fail to resolve.

The fix is a direct rename at each use site, with no change to the mapping logic. I map DATAWINDOW, FUNCTION, MENU and STRUCTURE to their e_PbType_ equivalents. The extension-to-type mapping stays the same. FILE_PATH keeps holding the parent folder name, and COMPONENT_NAME keeps holding the file name without its extension.

APPLICATIONTYPE, QUERY and USEROBJECT are also referenced here, and they need a look against the renamed enum. The manager file now uses e_PbType_QUERY and e_PbType_USEROBJECT. If the bare names no longer exist, those cases have to be renamed as well. The rest of this test file needs the same check for uses of TaskManagers.MultipleThreads, VEParserType.PowerBuilderObjects or the old link type name.

I avoid adding aliases for the old names in the enum. That would hide the rename, and the manager code has already moved to the new names. The tests still have to prove one thing: a location built for each extension ends up with the same type the production code expects. That matters most for the type-to-item mapping, because there USEROBJECT maps to PBUserObject and WINDOW maps to PBWindow. Once the names resolve, the existing assertions should cover it.